In the monthly settlement page's ticket-entry grid footer, the debit column computes a balancing difference and an adjusted sum that are never displayed. The footer should keep showing the debit total and debit VAT total, with no leftover dead arithmetic.

Right now the footer block for GV_TicketEntry computes badd as the credit VAT sum minus the debit VAT sum, then amoSum as the debit VAT sum plus badd. Neither value is used. Cells[3] shows dbamtsum and vatdbsum, and the comment above says the debit footer shows the debit VAT total, just as the credit footer shows the credit VAT total. amoSum always works out to the credit VAT sum, so it probably dates from an older attempt to force the two footers to match. Leaving it there suggests a balancing step that no longer happens.

I'm deleting both locals rather than wiring amoSum into the cell, because that would put the credit VAT total under the debit column, which contradicts the comment. The Convert.ToDouble calls only feed these locals, so removing them changes nothing visible. A test should check that the Cells[3] footer text is still the debit amount and debit VAT sum, each formatted with N2.